The holdings view calls its view model through opaque method names (vth, vtj, vtp), so nobody reading the code can tell what happens on construction, on main-window load, or before a clipboard copy. We want readable, intention-revealing calls with no change to the behaviour.

Right now the holdings view's constructor takes redViewHoldingsViewModel from NorenStores, sets it as the DataContext and calls vth(this). OnMainWinLoadedComplete calls vtj() through a null-conditional before the base call, and the whole block sits in a catch-all. The clipboard handler calls vtp() unconditionally. None of these names says what it does. Other views are moving to descriptive names in the same pass, so I'll use SetIView for handing over the view, RefreshHoldings for the load-time refresh and PrepareClipboard for the pre-copy step.

This is a rename only. The view model's declarations, and any other callers of the old names, have to be renamed to match, and that still needs a look across the project. I'm keeping the order of calls, the null-conditional and the swallowing catch exactly as they are. Because the catch swallows every exception in the block, a failure inside RefreshHoldings stays just as silent as before. A test should confirm that the constructor wires the view in, that a main-window load triggers the refresh, and that copying from the grid runs the preparation first.